When a saved search is loaded, the two boolean connectors between search criteria (OR / AND) are not restored. The form shows whatever connector was active before, so reloading a search can silently change its logic. The loaded search should reproduce the saved OR/AND choices.

The loading routine reads the saved search array back into the form's controls: sector selection, order-by index, `_sortType` from index 16, and `cboidxperf` from index 20, then calls `tbl_gotfocus`. It never reads the two connector values, so `_boolCnt` and `_boolCnt1` and their button states keep whatever they were before loading. I probably need to confirm that the save side writes them at indices 17 and 18, since those slots sit between the sort type and the performance index.

I could assign the two fields directly, but the buttons probably also update visual state, so I set the fields and then invoke `btnOr1_Click`/`btnAnd1_Click` and `btnOr2_Click`/`btnAnd2_Click` with null arguments. The comparison is against " OR " and " AND " exactly, including the spaces. Any other value, such as empty, leaves the buttons alone. I should check that those handlers don't read sender or args. A test should save a search with mixed OR/AND, reload it, and check both connectors and the resulting query.